The cached-file code in Melnoro.Net has leftover clutter that makes it harder to read. The progress event is raised through a manual copy-and-null-check of the delegate, and a local holding the cache expiry time has a vague name. Tidy both without changing behaviour.

Right now ReportProgress copies the Progress delegate into a local, checks it for null, and then calls it. That copy exists so a subscriber removed on another thread can't cause a null call between the check and the invoke. The null-conditional Progress?.Invoke(totalBytesWritten) reads the field only once, so it keeps that guarantee and is much shorter. I'm not changing how the event is declared or when it fires, only how it is called.

Further down, the local tempTimeOut holds either expiry.Value or, when there is no expiry, DateTime.Now.AddHours(1.0). That value is passed to WebCache.UpdateCacheState. Calling it expiresOn matches the ExpiresOn property on ICachedFileInfo, which makes its purpose clear. I'm keeping the one-hour fallback as it is. No behaviour changes here, so existing tests only need to still pass: progress callbacks fire with the byte count, nothing breaks when there are no subscribers, and a missing expiry still falls back to one hour.